When a year is picked in the print form's year combo, the date range ends on December 1, not December 31. Anything recorded from December 2 to 31 falls outside the range, so year-end output misses it. Picking a year should cover the full calendar year.

The year combo's handler fills timeIodate1From with cboYear.Text plus "-01-01" and timeIodate1To with cboYear.Text plus "-12-01". So choosing 2024 gives 2024-01-01 to 2024-12-01, and the comment above says the same thing. That cuts off almost all of December. The fix is to build the end date with "-31" so the range runs to the last day of the year. December always has 31 days, so a fixed string is enough, and leap years don't matter because February isn't involved. The same handler also reloads the offering codes through CashCode.FillCashCode, and that stays as it is. I'll update the comment so it describes the new range.

If the query that uses timeIodate1To compares full timestamps and not just dates, entries later in the day on December 31 could still be left out. That needs a look. A test should choose a year and check that the To value is that year's December 31 and that a December 31 record shows up.